The test order builder produces rows that break the save path. Wire tickets have no delivery date. Every payment row gets ID 0, so an order with several payments has colliding IDs. Tests that save such orders fail or act differently from real orders. The builder should produce valid, distinct rows.

In the test Order helper, the wire ticket builder sets TICKET_ID, WIRE_SERVICE_ID and the florist codes but never sets DELIV_DATE. Saving a wire ticket probably needs that date, so I'll give it tomorrow's date. That stays in the future and is easy to predict. The example project builds wire rows the same way, and it needs the same field filled from its own delivery date. Pay hardcodes payment.ID to 0, so a second payment on one sale repeats the ID. I'll set ITEM_NUM first from the row count plus one and then use its negative as the ID.

I prefer negative values to a counter or an arbitrary positive number. They are unique inside the dataset and can't collide with real database IDs, so they probably read as "new row" to the save code. SALE_ID is still assigned after that. Tests that build orders with several payments should now save cleanly. Some tests will need fixing, such as paying the full amount or using real card payments where the old setup hid problems.